Local variable names across the routing code are hard to read. Some are single letters, some are misspelled (overlayNmae), and one is long and awkward (group1_result_match). Readable names are wanted so the code is easier to maintain. Behaviour must stay exactly the same.

In GetFileNameFirstPartFromFullPath the regex result sits in a local called group1_result_match. That name repeats the capture group's name and adds noise. The method only matches a path, taking everything up to the last slash or backslash and splitting the final segment at its last dot. It then returns the named group Group1. I will call the local simply match. I will leave the pattern, RegexOptions.IgnoreCase and the group name as they are, because the lookup of Groups["Group1"] depends on that name. Renaming the group itself would widen a readability cleanup into a pattern edit.

The same cleanup covers other routing code. There, d, s and j become data, container and json, exprn becomes folder, and overlayNmae becomes overlayName. All of these are locals, so no public signature changes. Existing callers, such as the Network Builder path in the expression-adding code, probably need no edits. A test should pin down that a path like a folder plus name.ext still returns the name part, and that a bare name with no separator still returns an empty string.